In the mould tracking report, the right-click menus on the mould grid (dgvMould) and the tracking grid (dgvTracking) offer only the Init and Save entries. Users cannot reach the other grid actions there, such as copying, exporting or statistics. Other report screens have the same gap. Both grids on this screen should show the full context menu, so users can work with the query results the same way they can elsewhere.

In this screen's designer code, both dgvMould and dgvTracking set ContextMenuVisible to ContextMenuVisibleFlags.Init combined with ContextMenuVisibleFlags.Save. The C_DataGridView context menu therefore hides every other item. On a read-only tracking report that is backwards. Init and Save mostly concern layout, and the items people actually want are hidden. The flags enum already has an All value, and the neighbouring report screens I'm touching in the same pass (the report module grids and the scrap total grids) move from their own hand-picked combinations to All. Using All here keeps the screens consistent. Picking another custom set per grid would drift again the next time a menu item is added.

This is a designer-property change only, so the grids' columns, font and other settings stay as they are. The search behaviour shouldn't move either. I'm adding F_RPT_020105Tests to cover the query on this screen. It checks that searching by a mould barcode fills mouldstatusname in dgvMould and operationtypename in dgvTracking, and that txtModelBarcode is cleared after the search. An unknown barcode should give two empty grids, and an empty barcode should be refused with "没有输入模具条码". I should still check by hand that any All-only menu items, such as paste or clear, behave sensibly on a grid that is effectively read-only.